Several small defects in the racing game need fixing, each with a test. Race sessions logged to CSV come out broken on machines with a decimal-comma locale, because the numbers clash with the column separator. Re-saving an XML file with shorter content leaves stale bytes from the old file. A sector that starts at the track start line should not need a start checkpoint to work out its road range. Escape handling in menus should reliably trigger once per press. The race tests should cover pausing and closing the pause menu with Escape, and panning the track view with keys.

The race tests have a private `Pause()` helper that holds Escape for one frame, releases it and runs ten more frames. The menu tests now need the same Escape tap for the shop's back action and for leaving track select. So I am moving that helper into the shared GameTest class as `TapEscape` and calling it here instead of a local copy. With Escape now easy to press anywhere, I also want the pause test to check that a second Escape closes the pause menu again and the race comes back, with `CarDashboard` present again.

The CSV writer builds each row from `this.time + "," + this.value`. That uses the current culture, so under a German locale a value like 12.5 becomes "12,5" and the row no longer has two columns. The writer will format both fields with the invariant culture. In the test I switch `CultureInfo.CurrentCulture` to de-DE before the logger is created and put the old culture back after the destroy frame, so other tests are not affected. The expected lines must then format `t1` and `t2` with the invariant culture. Otherwise the expectation itself would follow whatever locale the machine running the tests uses. "12.5" and "13" already match what the invariant formatting gives for those values.

`Utils.saveXML` opens an existing file with `FileMode.Open` when `deleteOld` is false. Writing through that handle overwrites from the start but never shortens the file. Saving `<a>1</a>` over `<a>12345</a>` leaves the old tail behind, and the document no longer parses or reads back wrong. Opening with `FileMode.Truncate` makes the file always start empty, which the doc comment so far promises only with deleteOld true. The test saves a longer value first, then a shorter one, and checks that loading gives exactly "1".

`TrackSector.GetSectorStartAndEndVetrexIndices` always looks up the nearest vertex to `SectorStartCheckpoint`, even when `StartIsTrackStartLine` is true. A sector defined only by its end checkpoint therefore dereferences a null start checkpoint. A sector from the start line should begin at vertex 0. Index 0 is even, so the rounding step that follows leaves it alone. The test builds a sector with only `SectorEndCheckpoint` set and expects the first index to be 0. That relies on the road mesh being found when the sector has no explicit mesh, which probably holds in the loaded race scene but I will confirm.

`ShopManager` and `MenuTrackSelect` read `GetKeyDown` for Escape inside `FixedUpdate`. Key-down state is per frame. At a low frame rate several fixed steps see the same press and the back action runs more than once. At a high frame rate some frames have no fixed step and the press is lost. Moving the check into `Update` fixes both cases. The menu tests pin this down at 0.05 s and 0.01 s frame times. The shop dialogs also add a new listener each time they open, so one click runs several handlers. Clearing listeners before adding them fixes that.

In the race test's track-view section I also want to check that keyboard input pans the overhead camera. The test sets the horizontal axis to 1, runs two frames, and expects the top camera's x position to have moved by 3 within three decimal places. That number is what the test will assert. I still need to confirm it against the panning code before relying on it.